Several of our test classes each carry their own small helpers: one that reads a private field by reflection, and one that wipes saved files from isolated storage before a test. The level-creator tests, the menu tests and the download tests all have slightly different copies, with differing binding flags and with one copy that never disposes the storage handle. These should live in one shared place next to the other game-driving test utilities, so every test clears saves and peeks at controls the same way and a fix only has to be made once.

In the creator tests, OpenCreator runs one block on the game thread. That block gets the user store, checks each name in the files array (custom.dat, master.dat, physics.dat, cscores.dat) with FileExists, deletes the ones it finds and then resets Globals._CustomScores. The store is never disposed. The class also has a private Get<T> that reads a field with NonPublic | Instance, which the tests use to reach frmControls on the designer and spLevels on the design-levels list. The menu tests have a near copy called Field<T> plus a single-file Delete. The download tests have another Get<T> that also passes Public, and a pattern-based Delete. The duplication is the whole problem.

I'm moving these into GameHost as public statics. The shared Field<T> passes NonPublic, Public and Instance, which is a superset of every local copy, so the existing lookups still resolve. For deletion I take the download tests' pattern form, which gets matching names with GetFileNames and deletes each one, wrapped in a using for the store. A plain name like "custom.dat" should behave as a pattern that matches only itself, so OpenCreator can pass its files array straight in. A missing file then yields no match instead of needing a FileExists guard. That matching is the edge case I want to be sure of.

OpenCreator becomes a Delete call followed by a separate Run that resets _CustomScores. The order stays the same: files go first, then the scores object. The two reflection calls switch to the shared Field, and this file's IsolatedStorage using and Get go away. The menu tests drop their Field, Delete, TurnTo and console-capture helpers in favour of the shared versions. The download tests drop Get and Delete. No test gains a new assertion. What has to hold is that the existing creator, menu and ranking tests still start from cleared saves and still find the same private controls.